Date parameters in request URLs are sent as the wrong day. A caller's local midnight, or a DateTimeOffset early in the day ahead of UTC, becomes the previous day. Under a culture such as Thai, the digits come from a non-Gregorian calendar. The caller's own calendar day should be sent, written as Gregorian yyyyMMdd digits, whatever the machine's time zone or culture.

Today the formatter turns a DateTime of Local kind into UTC, and always turns a DateTimeOffset into UTC, before it drops the time. At UTC+2, 01:00 local becomes the previous day, and the existing comment says so. The caller means a calendar day, so this shift is the bug. ToString("yyyyMMdd") also uses the current culture. Under th-TH that culture's calendar is Buddhist, so the year comes out wrong. I am dropping the UTC conversion and formatting the value as it is, with CultureInfo.InvariantCulture. I am not trying to fix the day after conversion, because the offset the caller already chose is the day they meant. A DateTime of Utc kind is also formatted as it is, and it already was.

The same logic exists in another formatter, so both get the same change. The existing assertion for a +05:00 offset at 02:00 now expects 20260304 instead of 20260303. A new test should set TZ to Asia/Tokyo and the culture to th-TH. It should then check that local midnight on 2026-03-04 yields 20260304 for every formatter, and it should restore TZ and the culture afterwards.